The memory-query helpers that read free and total physical memory through WMI never release their management objects. Each call leaves the WMI class and its instance collection undisposed, which can leak COM handles when these helpers are polled repeatedly. They should clean up after every query.

Both helpers build a ManagementClass, one for Win32_OperatingSystem to read FreePhysicalMemory and one for Win32_ComputerSystem to read TotalPhysicalMemory. Each then enumerates GetInstances() directly inside the foreach. Neither the class nor the ManagementObjectCollection returned by GetInstances is ever disposed. Both wrap unmanaged WMI/COM resources, so they stay alive until finalization. That is wasteful and probably adds up if these run on a timer.

I'll make the class a using declaration and pull GetInstances() into its own using-declared local, then iterate that local. The collection has to be held separately, because otherwise the foreach only disposes the enumerator and never the collection. With using declarations the scope runs to the end of the enclosing block. In the second helper that block sits inside a try-like brace, so disposal happens there.

The individual ManagementObject items stay undisposed. Tightening that would be a further step. A test should check that the returned byte values are unchanged.